Component classes in the Park asset management code report invalid field values with a bare hard-coded error number, 28011. The code for this error should come from the shared core error definitions, so the number is defined in one place and readers can see what it means.

In this file, when a value passed for an Int32 field cannot be accepted, the else branch builds a Result with ResultSeverity.Error, the literal 28011, and the localized "Component_ErrorInvalidValue" message. The same literal appears in many sibling Park components, and one of them even writes it as 28011L. Nothing in the code ties that number to a named error, so a reader cannot tell its meaning, and a renumbering in core would silently diverge. I'll use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE instead. The cast matches what the Result constructor is being given today.

I am leaving the message key and its arguments alone, so the wording users see stays the same. I need to confirm that the enum value really equals 28011. Otherwise callers that check the numeric code would break. Every other component still using the literal should get the same edit, including the one that uses the long form. A test should set an invalid value on an Int32 field and check that the returned Result carries the enum's code, has Error severity, and has the expected localized text.